In the synthesis window, File > New or File > Open can crash the program under Mono when the output pane is focused, scrolled down and has text selected. Replacing the text throws a NullReferenceException and the program ends. New and Open should instead show the template or the loaded spec, with the output cleared.

In frmSynWindow, mnuNew writes a template straight into txtEquation.Text, then sets txtResult.Text to "". The open path loads the file with LoadFile and then also empties txtResult.Text. The Boolean window test reproduces the failure under Mono: replacing a RichTextBox's text while a long selection is live throws NullReferenceException. The likely cause is that the control's selection still points into text that no longer exists. Collapsing the selection with SelectionLength = 0 just before each Text assignment avoids this without changing what the user sees. The boxes get new contents anyway, so losing the old selection is harmless. I'm not wrapping the assignment in a Try, because that would hide the crash rather than prevent it.

The same assignments appear in the sim, Boolean and other windows, so each of those needs the same guard before every Text replacement of txtEquation or txtResult. On Open, LoadFile replaces txtEquation's contents in a different way, so I'm leaving that call alone. A test should follow the Boolean one: produce a long output, select most of it while focused and scrolled, run New, then check that the template text is present and the result box is empty.